When the test harness launches the app host, anything the app saves to the user's own folders, such as Documents, goes to the real home directory of the machine running the tests. Those files should stay inside each session's own data folder, so tests stay isolated and clean up after themselves. Also, if starting a session or connecting to the tool fails partway, for example the host never prints its ready line, the tool process, host process and data folder are left behind. A failed start or connect should clean up everything it created before the error reaches the test.

Right now `StartAsync` builds the session, which may start a `ToolProcess`, then sets up and launches the host while waiting for "lines: go". The host's environment gets `INSIGHT_DATA`, the tool port path, the family and the Wi-Fi networks file, with the data and Wi-Fi paths pointing into `DataFolder`. `HOME` is not set, so the host inherits the real one, and anything the app writes under the user's folders (Documents, where files are saved) lands outside the session. Setting `HOME` to `DataFolder` sends those writes into the per-session folder, and the folder is deleted on dispose. I'll add a short comment saying why, because it isn't obvious from the other variables.

The second problem is leaks. If `WaitForAsync` throws, or anything before it does, the partly built session is never returned, so nobody disposes it. The tool process keeps running and the data folder stays. I'll move the host setup into a private instance method. That removes all the `session.` prefixes, and `StartAsync` can wrap one call in try/catch, dispose the session and rethrow. `ConnectAsync` gets the same guard, because a failure in `Send("run Connection")` or `ShowUntilAsync` would otherwise leak a session that started fine. I considered putting cleanup inside each awaited step, but one catch at the factory level covers every failure point. A bare `catch` with `throw` keeps the original exception and stack.

`Dispose` now runs on sessions that may be only partly set up. `Directory.Delete` would throw if the folder doesn't exist, and that error would hide the real startup failure. So the delete will only run when `Directory.Exists` is true. I still need to check the earlier part of `Dispose`, which probably stops the host. It has to cope with a `Process` that was never started or whose `Start` threw. If it doesn't, that exception would also hide the real one.

A backup log test that waits for "(CycleLogPage)" after a save is also being changed from `WaitForAsync` to `ShowUntilAsync`. I haven't worked out how that relates to the move, so I need to look at it rather than assume. Useful tests: a save ends up under `DataFolder` and not in the real home directory. A start that cannot reach its ready line leaves no tool process and no data folder behind, and rethrows the original error.